When the server answers a package download with an error status such as "not found", the download helper treats it as a success. It copies the error page into the destination and returns no error text. Error statuses should come back as error text, the same way network failures already do, so that a broken or missing package is reported to the user instead of being installed.

The helper calls GetAsync with ResponseHeadersRead and goes straight to reading the content length and streaming the body. It never checks the status code, so a 404 or 500 body is copied like a real package. Failures such as an unreachable server already come back as text, probably through an exception that is caught and turned into a message. Calling EnsureSuccessStatusCode right after the headers arrive makes a bad status throw into that same path. I prefer that to an explicit status branch with its own message. The check must happen before the stream is opened, so nothing gets written to the destination. The installer's own version-list fetch needs the same status check.

In the copy loop with retries, bytesRead keeps the value from the previous pass. If ReadAsync throws on a retry, a stale count could carry into the loop condition, so I reset it to 0 before each read. The test should assert that downloading a missing file returns non-empty text. It should also keep checking that a normal download ends with progress at 1 and that a stopped server still gives error text.